In the private rooms panel, selecting any room type toggle always reports the first type to the menu. Picking the second or third option has no effect on which kind of room gets created or joined. Each toggle should report its own room type so that the choice actually matters.

Right now the scene-building loop walks `rooms.roomTypes`, puts each toggle in the shared `ToggleGroup`, and wires its `onValueChanged` to `menu.OnPrivateRoomTypeChange(0)`. That constant 0 means every toggle, whichever one it is, tells the menu that the first type was chosen. The fix is to pass the toggle's position in `rooms.roomTypes` instead. Because the loop is a `foreach`, there is no index variable. I'll look the position up with `System.Array.IndexOf` and store it in a local declared inside the loop body, so each lambda captures its own value. I could switch to a `for` loop, but then I would have to copy the counter into a local anyway so the closures don't share it. The lookup keeps the loop as it is.

One thing I still need to check: the handler fires on both turning on and turning off. With a toggle group, switching from one toggle to another may call it twice, once for the old toggle and once for the new. Whether that is fine depends on how `OnPrivateRoomTypeChange` reads the state, so I'll look at it. A test should select a non-first toggle and assert that the menu ends up with that type, not 0.